The compression code on the PDF tools screen reads the picture rule for a level through the names Start and Tolerance. Those names do not say what the values mean: one is a pixel limit on the long side and the other is a quality setting. The screen should use the rule's long-side limit and quality value under clear names. The size estimates and the "level, quality" text in result lines must stay correct. The picture notes and result lines should also share one secondary text colour.

Today `Scaled` passes `PictureFiles.Rule(level).Start` to `PictureFiles.Scaled` as the limit for the picture's long side. `Saving` reads `Rule(level).Tolerance` as the quality factor. The result line for non-PNG outputs formats `Tools_QualityLevel` with the same `Tolerance` value. The rule's members are probably being renamed to `LongSide` and `Quality`, which is what they actually hold, so I should confirm that rename in `PictureFiles` before switching. These are plain renames: the arithmetic in `Saving` stays as it is. That covers the area ratio of scaled to original size, and the fallback to a ratio of 1 when `input.Picture` is null. The PNG branch also stays the same and names only the level. I'd rather switch every call site to the new names than keep old aliases on the rule, because aliases would leave two names for one meaning.

Other partial files of this screen are being repaired alongside. The picture notes and result lines need a common ink, so I'll add one private constant pointing at `ToolsKeys.TextSecondary` rather than repeat that key at each use. I still need to check that the places drawing those lines actually use it. A test should cover three things: scaled dimensions follow the long-side limit for each level; a JPG result line shows the rule's quality number; and a PNG result line shows only the level name.